The blog service in the interface layer fails in ways callers can't see. The API base address comes from the "_currentUrl" setting, and it breaks for some URLs, for example one whose path is just "/" or one that carries a query string. Search text with characters like "/", "?" or "#" changes the route instead of being searched for. A rejected comment, a failed GetPostByUserId query, or a failed image removal gives the caller no clear error. I want the base address to always be just the scheme, host and port, searches to be sent literally, and these failures to surface to the caller.

Every method that sets a base address reads "_currentUrl" into a Uri. It then builds the base by taking OriginalString and replacing LocalPath with an empty string. That is a text substitution, not URI logic. When the path is "/", every slash in the string is removed, including the two after the scheme, so the result is no longer a usable absolute URI. LocalPath is also the unescaped path, so an escaped path in the original text may not match and stays in place. A query string or fragment is never touched and rides along into the base address. What I actually want is the authority part, and GetLeftPart(UriPartial.Authority) gives exactly scheme, host and port with no string games. I will use it in every copy of this block in this file.

GetBlogPostSearch concatenates the raw search text onto the route. A "/" adds a segment, "?" starts a query and "#" cuts the request short. Uri.EscapeDataString keeps the whole text inside one path segment. One edge case is that EscapeDataString throws on null, where the concatenation used to produce a trailing-slash route. I accept that, because a null search is a caller bug. Whether the server route decodes an escaped "%2F" back into a slash still needs a look on the API side.

CreateNewComment awaits PostAsJsonAsync and ignores the response, so a 400 or 500 looks like success. I will call EnsureSuccessStatusCode on the response so the caller gets an HttpRequestException. GetPostByUserId reads the body whatever the status, so an error page fails later as a JSON deserialization error, which is misleading. Checking the status first makes it fail at the request with the real cause. The other write methods here (AddBlogPost, the category, tag and details writes) still don't check the status. I am leaving them for a follow-up rather than widening this change.

RemoveImage wraps everything in a catch that copies ex.Message into a local and drops it. A missing "_currentUrl" makes new Uri receive null and throw, and that error disappears too. The smallest fix is a bare throw at the end of the catch. That keeps the original stack trace and leaves the catch in place if someone later wants to log there. Removing the try entirely would also work. Rethrowing matches what I am doing in the guide writes, so the services stay consistent. The comment above the try has to be updated to say the error is thrown again.

The same base-address pattern exists in the guide and box services, and their search methods concatenate names the same way. Those need the same treatment, along with the rethrow in the guide write methods and their doc comments. Callers of CreateNewComment, GetPostByUserId and RemoveImage probably assumed these never threw. Their UI code should be checked so that a failure is reported instead of crashing a component.

Tests should pin down several things. With "_currentUrl" set to "https://host/" the base address must be "https://host/". With "https://host:5001/a/b?x=1#f" it must be "https://host:5001/". A search of "a/b?c#d" must produce a single escaped segment in the request URI. A handler returning 500 must make CreateNewComment throw HttpRequestException. An error status on GetPostByUserId must throw HttpRequestException, not a JSON exception. With the variable unset, RemoveImage must throw instead of returning normally.